When a new invoice is created, or an existing one is copied from KABRK300, the invoice dialog (ASKMESS in invoice mode) does not reliably propose the next invoice number. The user has to look it up and type it in. The dialog should propose the next free number of the preset document series, which is the stored last number plus one. If the user picks a different series in the dialog, the number shown should follow that series. The number confirmed with OK should be the one passed back to the caller. This prevents gaps and duplicate numbers in a series.

ASKMESS is reached through BAR.BAR_Subs.ASK. It reads its layout from the global ASKText, and its mode from DollarStatus, where 300 means the invoice dialog used by KABRK300 for copying and for new invoices. The preset series arrives in BKR_300 in the form year.series, such as "2099.7". The invoice number is exchanged through RNR_300. The last number of each series is stored in KASBKR, keyed by FIRMA, JAHR and BKR, in the RNR column. Probably the dialog never looks up KASBKR for the proposal, or does not refresh it when the DD_BKR dropdown changes, so the user sees no usable number.

The fix belongs where the dialog initialises for DollarStatus 300. There I compute KASBKR.RNR + 1 for the preset series and put it in RNR_300. The test comment says the dialog's own field starts empty, so the first proposal only shows in RNR_300. When DD_BKR changes, the RNR control in the dialog has to show the chosen series' next number. On OK (F1), RNR_300 must take the value from the RNR field, and DollarStatus must be reset to 1. This logic could also live in KABRK300 before it calls ASK. Keeping it in the dialog is probably better, because only the dialog knows when the series changes, and both the copy path and the new-invoice path go through it. The dialog also fills a VAT rate list from GLSL_UST, group GLOBAL, so that lookup must still work alongside the new one.

Edge cases I need to check:
- A series that has no KASBKR row, where the proposal should probably stay empty rather than fail.
- Splitting the "year.series" value correctly.
- Numbers being read as strings.

The test should use its own data: year 2099 with series 7 (RNR 41) and series 8 (RNR 5), plus a VAT rate row with SL_UST 91. This keeps it clear of real data. Because ASK is modal, a Timer drives the dialog:
- On the first tick it records RNR_300 and switches DD_BKR to "2099.8".
- On the second tick it records the RNR field and clicks F1.

The test then asserts:
- The recorded proposals are "42" and "6".
- RNR_300 ends as "6".
- DollarStatus is back to 1.